Building types, notice names and sound names are written as raw string literals throughout the build and army UI. A single typo in any one of them silently breaks a panel or a listener, with no compile-time error. I want these identifiers defined once and shared across the UI, so that the compiler catches mismatches and renaming stays safe.

In BuildDetailPanel, the panel hides the adjust button and picks the idle-people tip by comparing buildType to the literal "house". showAdjustPanel sends "BUILD_ADJUST" with the build type. BuildWindow has to match that exact spelling in hasListener and in its callListener switch. BuildAdjustPanel sends "BUILD_ADJUST_COMPLETE" and plays a sound by a literal name. The sender and the receiver are linked only by equal strings, so a typo on either side means the notice is never handled, and nothing reports it.

I'll replace these literals with shared constants for build types, notice events and sound names, and use them in every file involved: BuildWindow's buildTypeArr and listeners, BuildAdjustPanel, ArmyWindow's showData call, and BuildInfoPanel's office check. The constants have to be compile-time consts, not static readonly fields, because BuildWindow uses them as switch case labels. Their values must stay the same as today's strings, since buildType is also compared against data keys such as buildDicVo.key. A check should confirm that the house panel still hides its adjust button and that an adjust still refreshes BuildWindow.